The program does not build against our AudioCtl interop definitions. The recorder setup sets `DeviceIndex` and `FILEFORMAT` on the recorder, and other code picks the input line and wave format and creates the player, recorder and metadata objects by their class names. The record interface is missing these properties, and the player, recorder and metadata types cannot be used in the usual way through their interface names. The interop layer should expose what the component's type library offers, so the application compiles and can be exercised by the test harness.

Right now `IAudioRecord` declares the methods around the gaps: `GetDeviceName` at DispId 2, `SetOutputFileName` at 4, `GetDeviceLineCount` at 7, `GetDeviceLineName` at 9 and `GetRecordTime` at 18. It declares nothing for the dispatch ids in between that belong to properties. So when the setup code writes `mRec.DeviceIndex = 0` and assigns `mRec.FILEFORMAT`, there is no member to bind to. The same is true of the device line choice and the wave format list. The file also has no coclass-style interfaces, so `CAudioPlay`, `CAudioRecord` and `CMetaData` don't exist as types that code can hold. Code that subscribes to `OnPCMWaveData` through the recorder has no event declaration to reach either.

I'm adding the missing properties to `IAudioRecord` with the dispatch ids they have in the component. They are `DeviceIndex` (3), `DeviceLineIndex` (8), `FILEFORMAT` (10), `WaveFormatCount` (11), `WaveFormatIdx` (12) and `WaveFormatName` (13). `WaveFormatCount` and `WaveFormatName` are get-only. `WaveFormatName` returns a BSTR, the same way the other name getters do. Naming the property `FILEFORMAT` after its own enum type is legal in C#, and it keeps the names the callers already use. The accessors carry `InternalCall` like the existing methods, so every member is marshalled the same way. I could have had callers reach for the concrete `...Class` types and skip the interfaces. But the interop convention is an interface marked `[CoClass]` and `[ComImport]`, which lets `new CAudioRecord()` work while callers stay on the interface. So I'm adding `CAudioPlay`, `CAudioRecord` and `CMetaData` that way. `CAudioRecord` also inherits a small ComVisible(false) `_IAudioRecordEvents_Event` interface that declares the `OnPCMWaveData` event with the existing no-argument handler delegate.

The dispatch ids are the thing to get exactly right. A wrong number compiles fine and then sets the wrong thing at run time. The class file has to match as well: `CAudioRecordClass` needs the same properties with the same ids, and `CAudioPlayClass` gains `MasterVolume` at 10. There is one call site that sets `FILEFORMAT_RIFF`. That name probably isn't a member of the enum, so the caller should use `FF_WAVE`.

A test should check each new member of `IAudioRecord` by reflection: its `DispId`, and whether it has a setter (the two read-only ones must not). It should also check that `CAudioRecord` exposes `OnPCMWaveData` and carries `CoClass(typeof(CAudioRecordClass))`. Beyond that, the program building and starting under the new harness is the real check.